The base-plate and end-plate connection code is hard to read and easy to break because its local names say nothing about what they hold. Bolt type strings are called `bBolt`, as if they were booleans. Spacing values are `fTemp`, `fTemp2` and `temp`. In the stiffened base plate, `dStartZ` holds the lower of the two Z values while `dStartZ1` holds the real start. A flag that is true when there is no haunch is called `beHaunch`. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is.

Each base-plate routine takes the column's start coordinates and builds a reference point for a `Detail`. It converts the bolt material to a type string for "screwdin" and sets many attributes. The plate routine builds a "BL" profile string from the thickness. The stiffened base plate (detail 1014) differs in three ways. It reads both START_Z and END_Z and uses the lower one for the reference point. It builds the "lwd" spacing string from three values. It computes "bpl1" as half the difference between `RP.fEndPlatehp` and the profile height. The logic is fine. The names are the problem. `PickPoint` is not picked, it is computed. `bBolt` looks like a bool but holds a string. `tmpString`, `fTemp`, `fTemp2`, `temp`, `TempValue` and `TempH` carry no meaning at all.

The worst case is the Z handling in the stiffened routine. There `dStartZ` is the result, the lower end, and `dStartZ1` and `dEndZ1` are the raw reads. A reader expects `dStartZ` to be the start Z, as it is in the first routine. So I will make `dStartZ` and `dEndZ` the raw reads and put the minimum in a new local, `dLowerZ`. I considered simply swapping to `Math.Min`. But the comparison stays as `dStartZ > dEndZ` with the existing else branch, so this remains a pure rename. When the two Z values are equal, the else branch still takes the start value, which is the same number anyway. The one hazard is that `dStartZ` changes meaning. The `Point` constructor must receive `dLowerZ`, not `dStartZ`, or the detail would quietly move to the start end.

For the others I will use names that describe the role. The reference point becomes `refPoint`. The converted bolt type becomes `strBoltType`, matching the `str` prefix already used for `strBoltRowPosition`. The profile becomes `strProfile`. The two spacings become `fLwdSide` and `fLwdMiddle`, because the string is side, middle, side, and the joined value becomes `strLwd`. The bpl1 computation becomes `dProfileHeight` and `dBpl1`. The comment that spells out the spacings by name ("fTemp, fTemp2, fTemp") has to be rewritten to use the new names, or it will point at variables that no longer exist. The worked example in that comment stays, since the arithmetic does not change.

The same cleanup belongs in the end-plate `Add` routine. There `objChord` is really the parent selected by `RP.nParent_ID`. `temp` is that parent cast to a `Beam`. `beHaunch` is true exactly when both haunch types are 0, which means no haunch. I will rename these to `objParent`, `parentBeam` and `bNoHaunch`, and update the comment that mentions `temp` by name. I also need to check every use of `temp` there, both in the bMove lift and in the profile reads further down, so that none is left behind.

None of these names are fields or parameters. No callers change and the public signatures stay the same. I should still search the project for any reflection or string-based use of these names, though that seems unlikely.

A test should show that the output is identical before and after. For the stiffened base plate, the reference point Z should equal the lower of START_Z and END_Z, both for a column drawn upward and for one drawn downward. With bp 500, w1 50 and w2 100, "lwd" should read "50 300 50". "bpl1" should come out as (hp − height)/2, for example 100 for hp 600 and height 400. A plate of thickness 12.5 should still produce "BL12.5", and "screwdin" should carry the converted bolt type.